The flight history map window only fills its list and map when it is first shown. Closing it disposes it, and any reopening it gets shows stale flights. It should survive the user closing it and list the server's current flights each time it is shown again.

Right now the map window does its loading in OnShown. That centres the map on the current GeoLocation and adds a row to the list for each flight from GetHistory(true). OnShown only fires the first time a form is shown. A user close disposes the form. So the main window cannot keep one instance and show it again. I'll make OnFormClosing set e.Cancel when the CloseReason is UserClosing, and always call Hide. Any other close reason still goes through, so the main window can dispose the form at the end. I'm moving the loading into OnVisibleChanged. It returns early when the form is being hidden and clears list.Items before refilling, so a second showing doesn't duplicate rows. The sibling history window needs the same treatment.

A few things still need a look. The main window must actually keep these instances, call Show on them, and dispose them on exit. I also need to check whether the overlays from the earlier showing pile up when the list is reloaded, since clearing the list may not clear them. A test should show, close and show the window again. It should check that the form isn't disposed, that the list holds only the current rows, and that closing it some other way than by the user still closes it.